The order drag-and-drop and remove-order handlers in this view still refer to the old `QueryOrder` type. The rest of the code now works with `ActiveOrder`. These handlers need to use `ActiveOrder` too, so the view compiles and order removal keeps working.

In `HandleDrop2`, the code declares a local `QueryOrder queryOrder` set to null. In `RemoveOrder`, it casts the button's `DataContext` to `QueryOrder`, passes it to `ViewModel.RemoveOrder`, and assigns the result to a `QueryOrder`, which then goes to `BringItemIntoView` together with `listOrder`. The view model's order collection and the `RemoveOrder` signature are probably being moved to `ActiveOrder` elsewhere in the same effort. That effort also renames several other types and members, such as `RenderToImage` and `Expiration`. If so, the casts and locals here break.

The smallest fix is to swap the type name in these four places and leave the handler logic as it is. Keeping the local name `queryOrder` avoids extra churn. I still need to check that the items in `listOrder` are really `ActiveOrder`, because otherwise the cast throws at runtime. I also need to check that `ViewModel.RemoveOrder` returns `ActiveOrder`. A test should remove an order through the button and confirm it leaves the list.